The analytics test fakes Crittercism and checks initialization through a stored AppID. It does not record the order of events: whether init happens before "End GameAppConfig" or other transactions. The test double should log initialization in the same record as everything else, so tests can see it alongside the other events.

Right now ConfigTransactionEndsWithAListenerAndFailsWithout checks initialization by asserting that Crittercism.CrittercismRecord.AppID equals "local-crashes-android". It then checks transactions separately, by looking for "End GameAppConfig" in CrittercismRecord.Entries. With a separate AppID field the test can only say that init happened with the expected ID. It cannot place init among the other recorded calls, and a second init would just overwrite the field without anyone noticing.

I want the fake's init to push an entry like "Init <appId>" into Entries, the same way transactions are logged. Then the test asserts Assert.Contains("Init local-crashes-android", Entries). The fake Crittercism record in the other test support code has to change to match, and the AppID property is probably dropped or no longer used. Other tests that read AppID need a look. The test should pin down that init with the configured ID shows up in Entries next to the GameAppConfig end.